The CSV import helpers (breed values, charges, bull stocks, technicians and others) refer to their logger and their view helper through fields with meaningless short names. Every call that writes an info or error message, and every place that stores the view helper passed into an import, reads as an unexplained abbreviation. This makes the import code hard to follow and easy to misuse. I want the logger and the view helper to have clear, descriptive names across all import helpers. Import behaviour, return values and logged messages must stay exactly as they are.

In the breed-values importer, the import method stores the incoming viewHelper in `this.ads` before it looks for files. If no file matches the `_n.zw2` name built from the technician's personal number or the old `Zucht2.neu` name, it logs the "charges file missing" resource string through `adr.InfoFormat` and returns true. Every other message in the class also goes through `adr`. That covers the failures to save into the database and the "not all breed values were imported" error. It also covers the info line at the start of `ReadAndValidateCurrentBreedValue`, the notice for a bull whose values are already present, the column-count error when a line has fewer than 83 columns, and the exception message in the catch block. Nothing about the logic is wrong. The problem is that `adr` and `ads` say nothing about what they hold, and a reader has to look up the declaration to learn that one is a logger and the other a view helper.

The same pair is used the same way in the charges, bull-stocks and technician importers. So the fields are probably declared once in a shared base class rather than in each helper, and I still need to confirm that. I rename them at the declaration: the logger becomes `Log` and the view helper becomes `_viewHelper`. Then I update every use. I considered adding a readable property that forwards to the old field, or giving each helper its own local alias. Either choice would leave two names for one thing and keep the unclear name in place. A straight rename is cleaner and has no runtime effect.

Behaviour must not move at all. Each call keeps its level (InfoFormat stays InfoFormat, ErrorFormat stays ErrorFormat, and `Error` in the charges importer stays `Error`) and keeps the same argument. That means the same resource strings and the same German text concatenations with file name, line number and line content. The `this.` qualifier that some calls carry, such as the column-count error here and several in the bull-stocks importer, can stay. It is harmless after the rename. Return values on the missing-file path, the save path and the validation-failure path are untouched.

One thing needs care. This is Android code (it uses `Application.Context` and `Resource.String`), and there is probably a static `Log` type in scope from the platform's utility namespace. A member called `Log` shadows that type inside these classes. Any existing call in a derived helper that meant the platform's static logging would then bind to the member instead and fail to compile or change meaning. I need to search the importers for such uses before settling on the name.

Because this is a rename, every reference has to change together or the build breaks. That includes the four importers I know about and any further helpers or the base class that read or assign `adr` or `ads`. I also need to catch anything outside the import namespace that reaches these fields, if they are protected or public. The compiler will flag misses, so a clean build is the first gate.

Tests should pin down that the observable output is unchanged. For the breed-values import, a test should cover three cases. With no matching file in the import directory, it should return true and log the missing-file message at info level. When the repository's `SaveImportedBreedValues` reports failure, it should return false and log the save error. When a line has too few columns, it should record a `ColumnCountsToSmall` entry in the error protocol and log an error. With a fake logger behind the base class, the same checks apply to the other importers.